The game's xUnit test methods all carry a "JobN_" prefix: Job1 through Job21, spread across the save, menu, audio, analytics, level and animation test classes. The numbers say nothing about behaviour. They tie each test to an ordering that means nothing to someone reading the suite or a test report, and they make renaming or adding tests awkward. The test names should read purely as descriptions of the behaviour they check, such as Pause_StopsPlayerDummyTimerAndBackgrounds_UnpauseResumesThem. Nothing about what the tests assert should change.

In the level test class, which starts "Level01" in its constructor, each [Fact] method name opens with a job number from Job13 to Job19. Examples are Job13_Panels_OpenOneAndHideTheOthersButThePersistingOne and Job19_Backgrounds_CoverTheScreen_ScrollAndLeapfrog. The rest of each name already describes the scenario and the expected outcome well. The prefix is the only thing that adds nothing, and it pulls the reader's attention toward a numbering that probably only made sense while the tests were being written in sequence.

The fix is to drop the "JobN_" prefix and keep everything else in each name as it is. I could have renamed the tests more thoroughly or regrouped them, but the descriptive parts are already in a consistent Subject_Behaviour_Outcome style. Keeping them unchanged keeps the rename mechanical and easy to review. The method bodies stay exactly the same, so the assertions, setup and the Find/Tagged helpers are untouched.

This only works if it is applied to the whole suite, because a partial rename would leave mixed naming. So the same prefix removal goes into the other test classes: save (Job1), menu (Job2–Job8), audio (Job9–Job10), analytics (Job11–Job12) and animation (Job20–Job21). I need to check that no two methods in one class end up with the same name once the prefix is gone. The names in this file stay distinct. I should also search for anything that refers to tests by their old names, such as test filters, CI scripts or documentation, and update those. That still needs a look across the project.

No new test is needed, because behaviour does not change. The check is that the suite still discovers all the same facts under the new names and that they pass as before. That confirms the rename did not accidentally touch a body or drop a [Fact] attribute.